The two Friend fields on IUser that hold a user's online password and flags are named OnlinePassword and UserFlags. This breaks the m_ convention used by the rest of the class's state. The flags field also has the same name as the UserFlags enum, so expressions mixing the two read ambiguously. I want consistent, unambiguous naming, with cookie, login and logout behaviour exactly as before.

IUser keeps most of its state in m_-prefixed fields: m_ID_User, m_Username, m_IPAddress, m_RequestCount. The online password and the flags are the exceptions. Because they share names with the constructor parameters, the constructor has to write Me.OnlinePassword and Me.UserFlags. The flags field also shares its name with the enum. In SetCookie, "user.UserFlags And UserFlags.Persistent" puts the field and the enum side by side under one name. VB resolves it, but a reader has to stop and work out which is which. Renaming the fields to m_OnlinePassword and m_UserFlags removes the clash and matches the convention. I'd rather do this than rename the parameters or the enum, because those are the more public names.

Every Friend access has to follow the rename. That covers the login and logout paths here, which pass current's password into NewInstance, and SetCookie. The user dictionary, keyed by the password in TryGetValue and the indexer, needs it too. I should search the project for any other reader. Nothing observable should change: the cookie value, the 30-day expiry for persistent users, and the dictionary key stay the same. The existing site tests for login with and without "save" should pin that down. While I'm there, they can share DataTests' name and insert helpers instead of duplicating them.